Assigning performers to a task throws a NullReferenceException when an assignation has no preconditions list, or when no precondition matches the selected performer type. Such assignations should be tolerated. Assignment should carry on, or do nothing, instead of failing the workflow step.

Right now the Everyone check calls `assignations.Preconditions.Any(...)` after checking only that `assignations` is not null. So an assignation whose `Preconditions` list is null crashes before anything else happens. Further down, `FindPreconditionSelected` uses `List.Find`, which returns null when nothing matches `SelectedPerformerType`. That null precondition is passed straight into `_preconditionManager.GetPreconditionUserIds`, which probably dereferences it. The adhoc-process service's `FindPreconditionProperty` has the same unguarded `Preconditions.Find`, so it needs a null-conditional as well.

I'll add a `Preconditions != null` term to the Everyone condition. That way a missing list just means "not Everyone", and `idUserToSkip` stays as it was. For the missing match I'll return early rather than ask the precondition manager for users with nothing to evaluate. I could instead make `GetPreconditionUserIds` accept null, but the early return keeps the intent local. Tests should cover a null `Preconditions`, and a list with no precondition of the selected type. Both should complete without throwing and without assigning users from that branch.